This visual-scripting node, which takes a short and outputs a TypedValue, builds its socket lists and sockets through low-level interop: Cast calls on lists and sockets, direct writes to m_name and _Description_k__BackingField, and UnityEngine.Debug.Assert for its setup checks. That wiring is fragile and unlike the cleaner style now used by other nodes. The node should expose the same sockets through plain read-only views of its lists, build its sockets through their normal constructors, and report setup failures the project's usual way. Node behaviour must stay the same.

Today the constructor creates five empty lists: output exec, async exec, output delegate, data input and data output. It exposes each one through a Cast to the matching IReadOnlyList interface. Setup then creates an InputDataSocket<short> and an OutputDataSocket<TypedValue> with only the parent passed in. It sets the name and description through an initializer that writes m_name and _Description_k__BackingField, both "InValue" or "OutValue". It Casts each socket before adding it to its list. ValidateSockets checks both sockets with UnityEngine.Debug.Assert. The comment says the views must wrap the lists, so sockets added later in Setup show through DataInputs and DataOutputs. A view is only correct if it is a live wrapper, not a snapshot.

The cause is reliance on interop-only plumbing. A cast through interfaces hides type errors until runtime. Poking backing fields skips whatever the socket's constructor would set up. In the other nodes being moved the same way, the properties now just return the lists, and sockets are built with Setup or helper methods. Here the constructor stores the views, so I use List.AsReadOnly(). It wraps the list live, which keeps the comment's promise, and it stops callers from casting back and mutating. I build the sockets with constructors that take parent, name and description. The input one also takes a trailing 0, probably the default value for the short. I'll confirm those overloads exist and that the argument order is name then description. The sockets then go into the lists without casts. The asserts switch to PreconditionUtility.Assert with the same named condition and message arguments. I should check that it takes those parameter names and how it reports failure, since it may not behave the same as the Unity assert in a release build.

I don't use the AddDataInputSocket-style helpers another node uses. This node keeps explicit lists it fills itself, so the constructor route disturbs less. The three exec and delegate lists stay empty, as the comment says.

A test should build the node and call Setup. It should then check that DataInputs has exactly one socket named "InValue" with description "InValue", and DataOutputs one named "OutValue". The other three collections should be empty. It should also check that the views reflect sockets added after they were created, and that they can't be cast back to a mutable list.